When a puzzle is saved, its dot color IDs are supposed to be renumbered into a gap-free sequence starting at 1, so that "1, 5" becomes "1, 2". This only works when the gaps fall in certain places. Sets such as "3, 5" or "2, 5" still leave holes, and a puzzle with no colors fails outright. Both the binary and the text export should always produce consecutive IDs, in the original color order, for any set of colors.

Both export routines build the `colors` dictionary by mapping each used color to itself. They then walk down from the highest key and, wherever `i - 1` is missing, move the entry at `i` down by one. Because this walk only ever moves entries one step at a time, an entry that has already been moved past stays where it is. For {3, 5} the loop ends with keys 1 and 4. For {2, 5} it ends with keys 1 and 3. Either way the written IDs are not consecutive. `colors.Max` also throws when `ColorsUsed` is empty. Patching the shifting loop to recurse or repeat would work, but it is needless effort. What I actually want is "the k-th smallest used color gets new ID k". So I will sort `ColorsUsed` and assign `colors[colors.Count + 1] = colorId`. That keeps the same meaning as the old dictionary, new ID to original color ID, and it handles the empty case naturally.

The same block appears twice, once before the bit-packed write and once before the string conversion. Both need the identical fix so the two formats agree. Sorting matters because `ColorsUsed` may not be ordered, and the new IDs should preserve relative order. The later code that looks up new IDs from `colors` probably needs no change, but I should confirm it reads the dictionary in this direction. Tests should pin down that {3, 5} and {2, 5} both map to {1, 2}, that already-dense sets are unchanged, and that a puzzle with no colors exports without throwing, in both formats.